In the settings form, the "Synchronisieren" check box in the calendar mapping grid does not reliably show as checked for calendars that are enabled, because the value is kept as text. Enabled mappings should appear ticked in the grid, and the saved value should still read "True" or "False".

At present the mapping table in the settings form builds every column as a string, including "enabled". Unmapped folders get the text "False", and colEnabled maps its TrueValue and FalseValue to the strings "True" and "False". The grid's check box column shows only a bool as checked, so a text value makes the box unreliable. I am making "enabled" a bool column, adding unmapped folders with false, and dropping the TrueValue and FalseValue settings. I am not keeping strings and adjusting how the cell is formatted, because a typed column is simpler and matches what the control expects.

Mapped rows copy row["enabled"] from the saved data, where it is probably still the text "True" or "False". The DataTable should convert that into a bool, but that needs a check. The test seed in this file has to build the same typed column and use true and false, and so do the tests that set the value. The round-trip test should pin down that the value saved after serialising still reads "True", and that the reopened grid cell holds a bool true.